Once the seaweed is disabled and the one-second Shell2 scale finishes, input always comes back on, even when the crab is already gone and the level is about to be won. Players can then tap props during the win. Input should stay locked in that case.

Right now `DisableShuiCao` turns `isGameStart` off, scales Shell2 up over one second, and in the `OnComplete` callback sets `isGameStart` back to true without any condition. Then it closes this object's CanvasGroup, and SpongeBob reads that alpha to decide whether to finish the level. When the crab is no longer there, this path is the winning one. Turning input back on lets the player fire other prop actions, such as the XiaoFen jump, during the win. That is the bug.

I could set input off again later, on the win path. But that leaves a window where input is on, and it depends on the order of callbacks. It is simpler to restore input only when it should come back, using `GetObj("Crab").activeSelf` at the moment the tween completes. I use `activeSelf` to match how other props check object state. A test should check two cases: with Crab active, `isGameStart` is true after the scale; with Crab inactive, it stays false. Whatever finishes the win probably still needs a look to make sure it doesn't turn input back on.